The Dt5Des article-description file can only be read record by record inside a transaction. Code that already holds a data table of description rows, such as the new contabilità summary print, has no way to turn a row into a description record. That path is needed so those callers can fill records straight from the row.

Today the Dt5Des file class fills a DatiFileDt5Des from a positional reader. It calls GetStringa(pos, ++i) and similar, in column order, inside the transactional read path. There is no override of LeggiRecordNOTransaction, so a caller that iterates a DataTable, probably the new StampaSommarioRC and similar print code, cannot reuse the file class to map a DataRow. I will add that override next to the existing reader. It casts the object to DatiFileDt5Des and reads the six fields by column name. I use names rather than positions so the mapping does not depend on the column order of the query.

The column names must match the table: ClasseLunga, Suddivisione1, Suddivisione2, NProgressivo (not NumeroProgressivo), DescrizioneRTF, DescrizioneQRY. A DBNull in a numeric column would make Convert.ToInt32 throw. For strings, ToString on DBNull yields an empty string. I still need to check whether those columns can be null. A test should fill a DataRow with known values and assert that each property of the record matches, with special care for NProgressivo.